When a download is started while an earlier one is still in flight, the earlier request's late callback can close the file stream that the new download is writing. The new download then fails or ends with a broken file. This happens in DownloadUtil and in NetworkUtil. Also, after cancelHttp, starting another download means the cancelled request's partial file is no longer cleaned up. Each aborted request's callback should touch only its own file, so that the newer download completes with its full file. A cancelled request should still remove its partial file.

Today downloadFile aborts any running httpRequest, resets hasCancelHttp to false, closes and deletes, then opens a fresh stream into the shared responseSaveStream field. Both the OnResponseHeadersReceived handler and the ExecuteAsync callback read that field when they run, not when they are created. Aborting does not make the old callback run at once. It runs later on a pool thread, and by then responseSaveStream already points to the new download's stream. On its failure path the old callback closes that stream and sets the field to null, and the new download loses its file.

To fix this I give each download its own stream. I open the file into a local saveStream and still assign it to responseSaveStream, so the next downloadFile can close it through the field. The header handler and every close path in the callback use the captured local. An old callback can then only close its own file. NetworkUtil has the same field-based pattern in its downloadFile, and it needs the same local-stream change. I could try to guard the field with a lock or with an identity check before closing it. A captured local is simpler and removes the shared state from the callback entirely.

The cancel path has a related problem. cancelHttp sets hasCancelHttp and aborts the request, and the callback deletes the partial file when it sees the flag. If a new download starts before that callback runs, the flag is already reset to false, so the cancelled request's callback falls through to the normal failure branch and leaves its partial file behind. I keep a reference to the request that cancelHttp aborted in a new field, canceledHttpRequest. Each callback captures its own request in a local, and it cleans up when either the flag is set or its request is the cancelled one. File.Delete already uses the captured savePath, so it removes the old file, not the new one. One edge case remains. If both downloads share the same savePath, a late cancel cleanup could still delete the newer file. I leave that case for now, but it probably deserves a look later.

The abort that downloadFile does itself does not mark the request as cancelled. That earlier request still reports through its failure branch with a null path, but now it closes only its own stream.

A test has to force the bad ordering. I start a slow download, then start a second download while queued work holds every pool thread, so the aborted request's answer arrives only after the new request exists. The test should assert that the first download answers with a null path, that the second reports its own path, and that the saved file has its full length. I run this against both NetworkUtil and DownloadUtil.